The ticket history entity no longer builds against the current data-mapping attribute library. Its attribute declarations still use the old enum spellings: `NBOOL.not`, `NBOOL.TRUE` and `DMVisualizationLevel.Major`. The library now spells its tri-state values and visualization levels differently. The rest of the entity classes are being moved to the new names at the same time, and this class has to follow so the project compiles again.

The date, ticket reference, state code and state name columns should keep the same meaning: same filters, same flags, and still shown at the everyday (non-administrative) level.

`PSDBTicketHistory` declares four mapped members. `Date`, `Ticket` and `StateNum` each carry a `DMDataField` or `DMMasterReference` attribute, plus a `DMColumn`, while the computed `StateName` carries only a `DMColumn`. The tri-state arguments are written as `NBOOL.not` and `NBOOL.TRUE`, and every column is placed at `DMVisualizationLevel.Major`. The sibling entities now use `NBOOL.Null`, `NBOOL.True` and `NBOOL.False`. Their levels are `VisitCard`, `Standart` and `Administration`. So the library's enum members were probably renamed, and the old spellings no longer resolve.

I keep the positional argument lists exactly as they are and change only the enum member names. The mapping is mechanical: `not` becomes `Null` and `TRUE` becomes `True`. For `Major`, the other entities map `Default` and `Expert` to `Standart`, while `All` goes to `VisitCard`. Nothing here suggests ticket history was meant as a visit-card summary, so I choose `Standart` for all four columns.

Some other entities also move from named property assignments to named constructor parameters. I leave that alone here, because this class already uses positional arguments and only its enum values are stale. `StateNum` keeps its private setter, and `StateName` still derives from `TicketState` through `EnumUtils.GetDescription`.

There are a few edge cases. In the `DMMasterReference` on `Ticket`, the `True` flags must stay in the same positional slots, first and third among the trailing five, so the reference keeps its behaviour. The same goes for the single `True` on `StateNum`. The `Date` field keeps its "Диапазон дат" filter name and its date format. Any other stale uses of `Major`, `not` or `TRUE` elsewhere in the project still need a look.

A test should confirm that the entity compiles and that its metadata reports all four columns at `Standart`. It should also check that the NBOOL flags on `Ticket` and `StateNum` read back as `True` where they were `TRUE` before, and as `Null` everywhere else.